When the turn-off list query fails, the user just sees an empty grid with no explanation. The failure is only written to debug output. Users need a visible warning that says the query failed and why, so an empty result is not mistaken for "no data".

The query method fills the KCJ3_TURNOFFLIST table. When the call succeeds, it accepts changes and updates the sum area of gb_Turn. When the result check fails, nothing happens, and the variable s, which probably holds the service's error text, is thrown away. An exception is caught and only sent to System.Diagnostics.Debug.WriteLine. In both cases the grid stays empty and the user is told nothing.

I'll add an else branch that shows a warning MessageBox with "查询失败：" followed by s. In the catch I'll keep the debug write and also show the same kind of box, using ee.Message. Showing only the message, not ee.ToString(), keeps the stack trace out of the user's view. I'll also update the comment so it says failures are now shown to the user. A test should cover both paths: a failed result shows s, and a thrown exception shows its message. A successful query should show no dialog.